The manager singletons (loading screen, dialogs, unlocks, screen, sound, saves and others) quietly attach a new, unconfigured copy of themselves to the game object whenever they are read before waking up. This hides ordering mistakes and can leave half-set-up managers running. Each manager's Instance should simply be the one that woke up.

Today the Instance getter on LoadingScreen, and on each other manager, checks its private backing field. If that is empty, it looks on Game.Instance for the component, and if none is there it calls AddComponent. A manager added this way has no inspector-assigned values. For ScreenManager that means no skin, and for SoundManager no clips. It also skips whatever scene setup the real object would have had. An early caller never learns it raced ahead of Awake. It gets a working-looking object instead. The getter can also reach Game.Instance at odd moments, such as during teardown, and possibly create components then.

I am replacing each getter with a plain static field that Awake assigns. It would be possible to keep the fallback and only log a warning, but any fallback still hides the ordering problem, so I am removing it. SoundManager's field stays private. The cost is that any code reading Instance before Awake now gets null and fails loudly. I need to check the call sites and the script execution order to make sure managers wake before their users. A test should confirm that Instance is null before Awake, that reading it adds no component, and that after Awake it is the scene object.